Today a view property's changes can only be followed through its weak Changed event. A lambda subscribed there has nothing keeping it alive, so the handler can be collected and then stops firing. Generated views need a reliable way to react when a view-stored property changes, with the view passed as sender, without managing handler lifetimes themselves.

Today a ViewValueProperty keeps its value in the view itself: GetValue goes through view.ReadInView. Changes are reported through OnChanged, which raises the property's Changed event. That event holds its subscribers weakly. Generated views want to pass a lambda, and a lambda held weakly is probably collected once construction finishes, so the notification silently stops. I'll add a constructor overload that takes a PropertyChangedHandler delegate and have the property hold it strongly in a readonly field. I'll override OnChanged to call base first, so the regular Changed handlers keep running and in the same order. After that I call the delegate, with the view as sender and an UpdatablePropertyChangedEventArgs built from this property, the view, and the current and old values.

Making the Changed event strong instead would affect every subscriber and risk leaks, so a per-property callback given at construction is narrower. The handler is optional and null is skipped. There is a catch: the new overload makes a call like new ViewValueProperty(name, null) ambiguous. Existing null-default calls therefore need a cast, for example (bool?)null. The internal nested ViewValueProperty also needs the matching constructor. A test should check that the handler fires after the Changed handlers and receives the right view and the right old and new values.